The interop wrappers for MapData_cs are hard to read. Null checks on the static dictionary fields use a negated equality, `!(value == IntPtr.Zero)`. The setters add explicit casts to Il2CppObjectBase that the call does not need. The result of the static GetRandomTravelSceneType call sits in a variable named `intPtr`, which says nothing about its purpose. We want these members to read as plain, idiomatic C#, in line with the other generated wrappers being tidied alongside them. Behaviour must stay exactly the same: null handling for MapPath and SceneName, exception propagation, and the unboxed SceneType result.

Today the MapPath and SceneName getters read the static slot with il2cpp_field_static_get_value. They wrap the pointer through Il2CppObjectPool.Get only when it is nonzero, and they express that test as a negated equality. Both setters cast the incoming dictionary to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtr. GetRandomTravelSceneType invokes the native static method with a zero instance and no arguments, stores the returned pointer in `intPtr`, rethrows any native exception, and then unboxes the pointer to a SceneType. None of this is wrong. It is just noisy, and the same tidy-up is going across sibling wrappers such as ZombieSpawner, UltimateSnowZombie and CherryBlover.

My plan is a purely cosmetic rewrite. `!(value == IntPtr.Zero)` becomes `value != IntPtr.Zero`, which is the same condition for IntPtr. The explicit `(Il2CppObjectBase)` casts in the setters go away, because a Dictionary wrapper already derives from Il2CppObjectBase. The argument therefore converts implicitly, and the same overload of Il2CppObjectBaseToPtr is chosen. The invoke result becomes `result`, matching the naming used in CherryBlover.CheckZombie. I am not restructuring anything, for example into a ternary like the ZombieSpawner getters. This file's getters already use an if/return shape, and the goal is readability with minimal risk rather than uniform form.

The edge cases to preserve are the ones the comments describe. A zero static slot must still produce null rather than a wrapper around address zero. Assigning null must still store a zero pointer, which relies on Il2CppObjectBaseToPtr accepting null; dropping the cast does not change that. Exception ordering in GetRandomTravelSceneType must stay the same, with RaiseExceptionIfNecessary running before the result is unboxed. I keep that order untouched and only change the local's name. The comments stay as they are, since they still describe the behaviour accurately.

Nothing else in this file needs to change. The other wrappers get parallel edits, and those probably deserve a quick compile check to confirm that no removed cast was picking a different overload. For tests, I would pin down four things. Reading MapPath or SceneName when unset returns null. Setting a dictionary and reading it back returns a wrapper for the same native pointer. Setting null clears the field. GetRandomTravelSceneType still returns a valid SceneType and surfaces native exceptions as managed ones.